When a whole-order rebate amount is spread across the grid's lines, a line whose item_money cell is empty makes the calculation fail. Column totals already count an empty cell as 0. The per-line share should read item_money the same way, so the spread works when some lines have no amount.

The grid's Sum(columnName) goes through each row. It skips cells that are null or empty and adds decimal.Parse of the rest. The rebate spreading elsewhere reads item_money per line with Convert.ToDecimal(...Value). That conversion probably copes with null, but an empty string in the cell throws. So the total used as the divisor treats a blank cell as 0, while the per-line share crashes on the same blank cell. The two paths disagree because each has its own rule for turning a cell into a number.

I'll move that rule into a public Number(rowIndex, columnName) on the grid and have Sum loop by index and call it. The rebate code then uses dv_grid.Number(i, "item_money"), so a line and the total always agree. Non-numeric text still makes decimal.Parse throw, as it does today. A test should check that a blank or null item_money gives that line a money of 0, that Sum still ignores empty cells, and that the lines' shares add up to the rebate total.